The multiplayer test class and the menu test class each carry their own private copy of the same small helper. It answers whether a scene object, found by path, is active in the hierarchy. The duplicates can drift apart, and any new test file that needs the check has to copy it a third time. I want a single shared way for test classes to ask whether an object at a path is active. Both existing test classes should use it. Every assertion should behave exactly as it does today, with no change to test meaning or coverage.

Right now MultiplayerTests defines a private static Active(string path) that returns Engine.FindPath(path).activeInHierarchy. MenuTests has an identical private static Active. Both files use it heavily in Assert.True and Assert.False checks. In the multiplayer file the checks cover WaitingForOpponent, Timeout, YouForfeited, OpponentForfeited, the ResultsModels OpponentLeft object and the Ball. In the menu file they cover overlays, popups and option ticks. The logic is one line, but it is copied word for word. That is the whole problem: duplication that can drift, and no obvious place for a third test class to get it from.

The tests already share the Game class, which every test creates inside a using block. That makes it the natural home. I'll add a public static bool Active(string path) to Game with the same body. I'm making it static, not an instance method, because the existing helper never touches game state. It goes through the static Engine.FindPath. An instance method would suggest a dependency on the particular Game object that doesn't exist. Static also keeps call sites close to how they read now: Game.Active(...) instead of game.Active(...).

I considered a separate static test-helpers class. Game is already imported everywhere these checks happen, though, so a new type adds a file for no gain. MenuTests also has a private Volume helper that calls Engine.FindPath. I'm leaving it where it is. As far as I can tell only MenuTests uses it, so hoisting it isn't justified yet.

The behavior has to be identical, and that includes the edge case where FindPath returns nothing. The current helper dereferences the result directly, so a missing path throws instead of returning false. I'm keeping that exactly. Changing it would quietly turn some Assert.False checks into passes when the object is absent, which weakens them. Any null handling I might want is a separate decision, not part of this move.

Other edits follow from this. I delete both private Active methods and rewrite every call site in MultiplayerTests and MenuTests to Game.Active. Each assertion keeps its path argument and its True or False polarity. Inside MultiplayerTests the UI constant still prefixes many of the paths, and that doesn't change. I should also search the rest of the test project for any other local copy of this helper and point it at Game as well.

No new test is needed. This is a pure refactor, and the existing suites are the check. Every multiplayer and menu test should pass exactly as before. The assertions that matter most are the ones where state flips between two calls on the same path. Examples are WaitingForOpponent going from true to false after the opponent loads, AlreadyPickedOverlay clearing after the wait, and Ball turning active after the later challenge state arrives. If the shared Active reads activeInHierarchy the same way the old one did, those transitions keep passing.